The graph window misbehaves in three ways. When it opens after the main window already has a selection, setting the default layer check and phase radio draws straight away, and the panels are not ready for that drawing. Selecting a straight or curved section tries to plot force paths that such sections do not have, although their panels should simply stay empty. Switching between the three track choices redraws with the keyframe from the previous track instead of the one selected in the new track's list. All three should work: open cleanly, show empty panels for straight or curved sections, and plot the right keyframe.

Right now the load code sets layerOneCheck and phaseZeroRadio before it adds the four children to each phase grid. The comment there assumes fromDisplacement is still -1, so the Checked handlers return without drawing. That assumption is wrong. Loaded is raised after Show has returned, and by then the owner's first RenderSelection has already set fromDisplacement. So the handlers do draw, and RenderSelection and showOriginal replace children at fixed indices 1, 2 and 3 on grids that have no children yet. The simplest fix is to set the two defaults after the placeholders exist, and to correct the comment. I would rather do that than add guards in every handler. It still sets the check box before the phase, in the same order as before.

The panel preparation function checks vts[from].Kind for nodePressure and then handles the other kinds. Priority.bar and Priority.curveBar have no force channel, so there is nothing for it to prepare. A return at the top for those two kinds leaves all three panels empty, which matches how a straight or curved neighbour's panel already looks. I still need to check that the callers of this function cope with the state objects being left untouched. They probably do, because the neighbour case already produces empty panels.

The three use_choice click handlers pass toDisplacement, which belongs to whatever track was showing before. The owner passes the selected keyframe of the relevant list, so each handler should do the same. Choice 1 uses owner.FirstPointList.SelectedIndex, choice 2 uses MomentList and choice 3 uses LoadList. A SelectedIndex of -1 when nothing is selected needs a look. RenderSelection probably only uses `to` for multi-zone elements, but I should confirm that it tolerates -1.

Tests should cover three things. First, open the window while the owner has a selection, and check that there is no failure and that the grids hold four children with the default layer drawn. Second, select a bar and a curveBar element, and check that all three panels stay empty. Third, switch among the three choices with different keyframes selected in each list, and check that each redraw uses that list's SelectedIndex and not the previous track's toDisplacement.